The end-to-end tests should check only what a player can see through the host's ordinary commands, and each scenario should cover one flow. The lives test also runs a separate session seeded with a wall-clock save time to check lives coming back. That part is beyond the scenario, so it should go.

Today the lives test drives one run, checks the coin, netrino and lives state at two screens, and checks that prefs hold lives 5. It then starts a second HostRun. That run is seeded with lives 1 and a lastPlayString set to DateTime.Now minus 65 minutes, formatted with ToString(). It expects the map's Lives label to read 3 and prefs to hold lives 3. This check depends on the real clock and on how the current culture formats and parses the date. It also tests a different behaviour from the flow the test is named for. I am trimming the other tests to user-facing checks at the same time, and host debug aids such as tree and HOST_TRACE are being dropped.

I am removing only that trailing block and leaving the first run's assertions as they are. Rewriting it around a fixed or injected clock would be the alternative, but that grows the scope instead of reducing it. I still need to check whether Seed has any other callers once this use is gone. If lives regeneration still needs a test, it belongs in its own case with a deterministic time source.